The supplement parameter on the XsdConverter setters (Set_TRok, Set_TKwota2Nieujemna and others) is being renamed so these setters follow one naming scheme and read the same at every call site. Callers in this form pass the supplement as a named argument, so they have to follow the new name. The form should still build and behave exactly as before: P_31 must keep its minimum year of 2018 and stay obligatory together with P_32.

In this form, P_31 and P_32 are filled in two places, and only when either one has a value. Both places call XsdConverter.Set_TRok for P_31 with Occurance.Obligatory and pass TRokSuplement.MinInclusive_2018 through the named argument `suplement:`. The setter parameter is being renamed to `typeSuplement`, as the Set_TKwota2Nieujemna callers in other files already show, so `suplement:` would no longer bind to anything and the code would not compile. I could pass the value by position instead. But these calls leave out the optional error callback that sits before the supplement, so a positional call would need a placeholder there. That is harder to read than simply using the new name, so I keep the named argument and switch it to `typeSuplement:`.

Nothing else in the logic changes. The P_31/P_32 condition, the P_32 call and the P_33 call stay as they are. Other callers of Set_TRok and the related setters across the project probably need the same rename, and I still need to check them. Not every converter parameter ends up with the same spelling, because one file passes `supplement:`, so each call site needs checking against its actual signature. A test should confirm that a P_31 year below 2018 is still rejected, that a valid year paired with P_32 is still written to the output, and that the whole solution builds.